When loading hits an error and the crash report dialog appears, choosing Continue still stops the loading outright, so nothing that was already parsed gets used. Continue should let loading go on with what was parsed. Cancel should still close the application.

In the catch block, the code builds an inner-exception message chain and shows GUI.BugReports. Any result other than Cancel hits a bare return, which skips the rest of the routine. Only Cancel falls through to setting MainForm.Isclosing and calling Application.Exit. So Continue (OK) ends loading, and the buffer clearing and everything after it never run. The comment above the dialog describes this behaviour, but it is not what the Continue button promises.

I'll flip the test to check for Cancel. Inside that branch I set MainForm.Isclosing, call Application.Exit, and then return, because Application.Exit does not stop the current method. Any other result falls out of the catch, and execution reaches FirstRunOptions.Clear() and the rest of loading with the partial data. I'll update the comment to match. A test should confirm that Continue leads to FirstRunOptions being cleared and loading finishing, and that Cancel sets Isclosing without running the code that follows. Someone should also check whether later code copes with partially parsed data.